The pause, settings and shutdown codes on the lockscreen are typed straight into the code as literal values ("1234", "9999", "9876"). The shutdown code is also printed into the log message. So every installation uses the same codes, and changing one means editing source and rebuilding. The codes should come from configuration and be shared by the thanks window and the main lockscreen view model, so operators can set them per deployment. The log should say that a code was entered without showing its value.

Today ThanksWindowViewModel checks the entered code against literals. HandlePauseApplicationAsync compares it with "1234" and HandleShowSettingsAsync compares it with "9999". The main lockscreen view model compares against "9876" to shut down, and its shutdown log line names that code. Nothing outside the source can change these values, and the settings are scattered across classes. I want one configuration object, SecurityCodes in WpfLockscreen.Configuration, with PauseCode, SettingsCode and ShutdownCode. I'll inject it through the constructor the same way as the other dependencies. Both view models then compare against those properties, so the codes can't drift between windows.

I'm taking the object as a plain constructor parameter rather than going through IAppSettingsService or IConfigurationService. The codes are static startup configuration, and a small bound type keeps each comparison to a single line. That means the DI registration has to bind SecurityCodes from configuration, probably in the host setup, and it needs a look. Whatever constructs ThanksWindowViewModel, including any factory or test, also needs the new argument. I'm not adding a null guard, unlike the service parameters. If binding leaves a property null, the equality check never matches a non-null input, which fails closed rather than letting any input through. Defaults in the config file should keep current behaviour for existing installs. I'm also removing "9876" from the shutdown log message so the value doesn't end up in logs.

Tests should cover a few cases. HandlePauseApplicationAsync closes the window only when the input equals the configured PauseCode, and the old literal no longer works when the configuration differs. The same goes for SettingsCode, and for ShutdownCode in the lockscreen view model.